Two inputs need guaranteed handling. Question text with an opening "$$" or "<table" that never closes must come out as plain text, with every character kept and nothing treated as a formula or table. Courseware pictures from a server that sends a chunked reply without a Content-Length header must still download completely into memory instead of coming back empty or missing. Both are easy to break by accident in formula parsing or download code, so each needs an automated check that fails if it regresses.

Both behaviours sit in existing code. LatexBll.SplitData is a private static method that cuts a string into LatexData pieces, each with an originval and a dataType. Utility.DownLoadFileToMemoryStream takes a URL and a timeout and returns a memory stream. I only want to add tests here, not change either method. Whether both already pass still needs checking, and if one fails the fix goes into that method separately.

For the splitter I call SplitData through reflection with LatexBll.textFont, since it is non-public, and try "x$$y" and "a<table b". Two checks cover it. Joining the pieces' originval must give back the exact input, so nothing is lost or doubled at the unmatched marker. Every piece must be DataStringType.Text, so no half-open formula or table slips through. One loop over both strings keeps the test short and reads as a single rule.

For the download I don't want to rely on any outside host. I start a TcpListener on loopback port 0, read the request headers up to the blank line, and write a hand-built HTTP/1.1 reply with "Transfer-Encoding: chunked", "Connection: close" and a single chunk "hello". The download gets a 5000 timeout. The test asserts that the stream is not null and that its bytes decode to exactly "hello". Checking the exact bytes catches both a missing file and code that leaves the chunk framing in the data. Afterwards I wait on the server task and stop the listener so the test does not leak a socket.